The layout settings panel of the style editor fills its four clipping boxes (top, right, bottom, left) from the element's clip value, which has the form "rect(top, right, bottom, left)". Today the same clip text is re-parsed once for every edge, so one refresh scans and splits the string four times. I want the clip text read once per refresh, with the boxes getting exactly the same values as now, including an empty value for any edge the text does not supply. This keeps SetStyle simpler and cheaper.

Right now SetStyle calls ClipEdge four times, passing this.element1.style.clip and an index of 3, 0, 1 and 2. Each call does the full job again. It checks for null or empty, finds the first '(' and the last ')', takes the text between them, splits on commas and spaces with empty entries removed, and returns the part at that index, or null if the part is missing. The result is right, but the string is scanned and split four times to get four values from one rect.

I'll swap the per-index helper for one that parses once and returns all four edges as an array: ClipEdges. It starts with a four-slot array of nulls. When the text is empty, or the parentheses are missing or in the wrong order, it returns that array as is. Otherwise it copies the split parts in, up to four. Because the slots start as null, a short list such as "rect(1px 2px)" leaves the trailing edges null, exactly as the index check did. Extra parts beyond four are dropped, as before. The condition becomes the inverse of the old early return, (open >= 0) && (close > open), so the boundary cases keep the same meaning. SetStyle keeps its left/top/right/bottom assignment order and simply reads indices 3, 0, 1, 2. Nothing else calls the old helper as far as this method goes, but I should confirm there are no other callers before removing it.

Tests should cover the following. A null clip gives four nulls. A clip with no '(' gives four nulls, and so does one with ')' before '('. Comma-separated and space-separated rects give the same edges in top, right, bottom, left order. A rect with fewer than four values leaves the missing edges null. A rect with more than four values keeps only the first four.